When a platform object is picked inside an element, the model can only locate its instance among the element's direct children. If the object sits inside a group nested in the element, it is not found. Lookup should descend into nested groups. It should still stop at sub-elements, since those are separate contexts.

Today the helper offers FindChild, which checks one group's instances for the one backed by a given platform object. Callers that begin at an element reference and want any nested occurrence, for example a bar read back from its platform object inside a group, have no recursive variant. I am adding a public FindDescendant that takes an IElementRef, starts from context.Source and returns null for a null context. A private recursive overload works on IGroup. It first tries FindChild, then walks GetInstances and descends only into instances whose Source is an IGroup and that are not IElementRef.

I skip element refs on purpose. A sub-element is a context of its own, and its objects should be resolved through it rather than through the outer element. Tests should cover these cases: a hit at the top level, a hit two group levels down, no hit inside a sub-element's group, and null for an unknown object or a null context.